The room-lookup calls on the map container still use unreadable member names such as DABLPABFNDP and HHPDIMFEFFM, plus a mix of older names, while other code already asks for rooms by clear names. This teleport ability should use the same readable room API so the code is consistent, easier to follow, and compiles against the renamed container.

This teleport ability gets the caster's birth room by calling mapSystem.Maps.DABLPABFNDP with the controller's BornMapIndex and reads WorldBounds from the result. It then checks whether targetLocation lies inside MapSystem.Instance2.Maps.HHPDIMFEFFM.WorldBounds. That check only logs an error that includes the room Label values, and the teleport goes ahead either way. The map container is being moved to descriptive names across callers: GetRoom for lookup by index, CurrentRoom for the active room, plus Grid, FindRoomAt and CurrentRoomIndex. So this file has to switch to GetRoom and CurrentRoom, or it will fall out of step. The use of WorldBounds and Label stays the same, so behaviour should not change.

I am keeping this to a rename. The logging-only bounds check has its own comment saying the teleport proceeds anyway, and it is tempting to clamp the position here, but that would change gameplay, so I leave it as is. I still need to check that GetRoom returns the same room type, and that no other callers in the project use the old names. A test could teleport a unit whose BornMapIndex differs from the current room and check that roomRect matches that room's bounds and that the log message contains both room labels.